The date picker dialog sets its minimum and maximum dates through temporary local variables that are used once. This makes the code longer and noisier than it needs to be. Simplify it while keeping exactly the same date limits and behaviour.

Right now, when `minDate` is above `DateTime.MinValue`, the dialog computes the milliseconds since `epoch` into a local `minTimeMilliseconds` and then assigns that to `datePicker.MinDate`. The `maxDate` branch does the same with `maxTimeMilliseconds`, guarded by `maxDate < DateTime.MaxValue`. Each local is read exactly once, so it only adds a line and a name. I'm assigning the `System.Convert.ToInt64` result straight to `MinDate` and `MaxDate`. I considered pulling out a shared conversion helper, but with only two call sites a helper would add more code than it saves.

The guard conditions stay the same, so a sentinel `DateTime.MinValue` or `DateTime.MaxValue` still leaves the picker's own default in place. The rounding is unchanged too, because the same `ToInt64` conversion on the same `TotalMilliseconds` runs either way. This belongs with the similar tidy-ups in the basket code, such as removing duplicated null checks and redundant casts. A test should check that the min and max set on the picker match what they were before for ordinary dates, and that the sentinel values still leave it untouched.